Checking whether a container already holds a child, by object id or by name, and removing a child by name, goes through the owner's container type and its child collection. The lookup should ask directly for elements whose parent is this owner, so it is simpler and cheaper and does not depend on the owner being loaded as a LayoutContainer. Results must stay the same.

Today the two existence checks and the name-based removal all follow the same path. They filter ctx.Elements with OfType<LayoutContainer>, keep the one whose ObjectId equals the owner's id, flatten its ChildElements, and then test for the id or name. That forces a type filter and a join through the navigation collection. It also probably finds nothing when the owner row does not resolve as a LayoutContainer. Each element already carries ParentObjectId, so the same question is one predicate on ctx.Elements. I prefer that to loading the owner and reading its child collection in memory, which would bring back every child just to test one.

The DeletedItems checks stay in front of the query, and the name comparison inside the query stays as it is, so only the source of the rows changes. FirstOrDefault still returns null when nothing matches, and that value is passed on to Remove as before. Other places in the file that walk ChildElements the same way probably need a look too. A test should pin down that a child is found by id and by name under its own owner, that an element with the same name under a different parent is not matched, and that items in DeletedItems still report false.